When a placemark polygon is edited in the Google Earth control, only rectangle shapes keep their outline. For any other geometry type, the polygon's outer boundary ends up empty after the edit, so the shape disappears from the map. Non-rectangle polygons should be redrawn from their edited coordinates, just as rectangles are.

In this update routine I take the altitude from the first entry of currentCoordArray, get the polygon's outer boundary ring, and clear its coordinates before refilling. Only the branch for cureentPlaceMarkGeoType == GoogleEarthGeometryType.RECTANGLE pushes anything back: four corners built from the bounds, all at the first coordinate's altitude. Every other geometry type falls through with nothing pushed, and the existing comment says so. That is why the outline vanishes.

I'll keep the rectangle branch as it is, since it derives corners from bounds. I'll add an else branch that walks currentCoordArray from 0 to GetLength() and pushes each point's own latitude, longitude and altitude. I keep each point's altitude and don't flatten to the first one, because a free-form polygon has no bounds to rebuild from. The field is spelled Longtitude in AMKmlCoord, so I use that name. I'll also reword the comment. A test should check that, after an edit, a non-rectangle polygon's ring holds the same number of points as the array, in the same order and with matching values, and that rectangle output does not change.